When Copy_No_Enc_Comp_Files or Copy_No_Enc_Comp_Files_old1 cannot find the pending catalog row for a file, or cannot write the catalog, the error is only logged and the file is not counted as not prepared. The prepared and not-prepared totals should show such failures.

In both Copy_No_Enc_Comp_Files variants, the catalog block reads objNewdt.Rows[0] even when no row came back. When the query returns nothing, that read throws. The inner catch logs "Catalog Error", may write the DB error to session info, and then returns normally. Because the exception stops there, the outer catch, which counts the file as not prepared, never runs, so mlngFilesNotPrepared does not reflect the failure. The smallest fix is to rethrow from that inner catch after logging. That keeps the existing log and session-info writes and lets the outer handler do the counting it already does. Adding a count check before reading Rows[0] would hide the failure, not count it.

The stale comments above the Rows[0] reads in both variants need rewording to match. The test should run each method on a local transfer with no catalog database. It should check that mlngFilesPrepared stays 0 and mlngFilesNotPrepared is 1.